Two faults show up in the configuration tool. First, in the symbol suffix grid, if I change an entry's suffix to one that a later entry already has, the duplicate message appears but the later entry's suffix is wiped, not the one I just edited. The value I meant to keep is lost. Second, after the diagnostic log file dialog refuses a file, the existing log path should stay as it was and I should still be able to move to other pages such as Symbols. Both should work, and tests should guard them.

In the grid's duplicate check, when rows i and j clash, the code always focuses and clears cell j, the other matching row. That is wrong when j is a later row the user never touched. I plan to read row j from the bound DataTable. If its RowState is Unchanged and it has no Proposed version, I will swap j for i, so the entry being edited is the one cleared. When j is itself new or mid-edit, the old behaviour stays. That seems better than always clearing i, which would undo the old intent for a freshly added clashing row. The suffix control's ProcessDialogKey reports every key other than letters, digits, numpad digits and Backspace as handled. Tab, Enter, Escape and the arrows therefore probably never do their normal dialog work. Passing every key to base.ProcessDialogKey fixes that. The refused-file navigation fault probably traces back to this too, but that still needs a look.

For the tests, the diagnostic test picks "/tmp/trace\u200E.log" in the file dialog. It checks that DiagnosticLogPath is still "/tmp/trace.log", then selects Symbols and checks that the shown page's type is Symbols. The symbol test adds two entries with suffixes "ABC" and "XYZ", sets row 10 to "XYZ", and moves to row 11 under an OK dialog answer. It expects exactly one Message.DuplicateExtension, row 10 empty and row 11 still "XYZ".

The failed validation leaves extra rows and an invalid state behind. So the finally block trims SymbolList back to ten rows and sets CustomValidator.ValidState back to true, so later tests start clean.